Several #region labels across the codebase use opaque names that say nothing about their contents. In this file, "Pontina" wraps the font-change handler. Each region should be renamed to describe what it actually contains, so that folding and navigating the code in the editor makes sense to a reader.

In this parameter view, the region around View_FontChanged is labelled "Pontina". The handler only rescales TreeView.ItemHeight from the 20 px row height at 8.25 pt to the current Font.Size, so the label tells a reader nothing. The meaning of "Pontina" is unclear. Since the region holds only font handling, "Font" is the accurate name. The same problem appears elsewhere, with labels like "Smlt", "BudHandler", "Kwargi" and "Cry specific", so I'm renaming those to describe their contents as well.

Both the #region and the #endregion trailing label have to change together. A mismatched #endregion comment compiles fine but misleads anyone reading it. Nothing inside the region changes, because region names don't affect compilation. There is no behaviour for a test to pin down; a clean build is enough. I'm leaving the handler and the other regions, such as "New and Remove Keys", as they are.